The log dispatch code in the shared library tracks whether each observer's handler finished in time in a local variable misspelled "conplete". That typo hurts readability and searchability. The variable should be spelled correctly, with the timeout and drop-handler behaviour left exactly as it is.

Right now each handler runs inside invokeTask. A flag named "conplete" starts out true and then takes the result of invokeTask.Wait(MAX_OBSERVER_WAIT_TIME). If an AggregateException is caught, the flag keeps its initial true, and a warning names the inner exception. If the flag ends up false, the handler goes into the removal list through addToRemoveList and a timeout warning is logged. The misspelling is cosmetic, but it makes the logic harder to read and to grep for. It belongs with a broader naming and readability cleanup going on elsewhere in the codebase.

The fix is a rename to "complete" at the declaration, the Wait assignment and the negated check. Nothing else should change: not the initial value, not the exception path, not the removal condition. The flag is a local, so probably nothing outside this method refers to it. No new test is needed beyond the existing behaviour that slow handlers are dropped after the wait limit and handlers that throw are reported.